After a race ends and the player returns from the podium to the waiting room, readying up again should start a second race on a freshly loaded map. The player's car should move along the road at normal speed. The current end-of-race test stops at the room, so a rematch that hangs, reuses stale state or leaves the car stuck could go unnoticed.

The existing test starts a race and drives it to the finish. It checks that the server logs pvpGameEndBc with rank 2, that the podium appears, and that Back returns to the room. There it asserts that BeReady exists, that JiesuanUI is gone and that pvpReadyBc with action 1 is printed. Nothing exercises what happens after that. The risk is leftover state from the first race, such as a destroyed map, a stale MainPlayerController or FightGameController, or a walk speed never reset. Any of these could break the second round, and no test would notice. I'd rather extend this test than write a new one, because the interesting state only exists after a full race has ended. A fresh test could not reach it without repeating the whole flow.

So after the ready assertion, I click BeReady again and push the same two countdown broadcasts the server sends for a race start. Action 1 comes first, then action 2 with a FileId and a mapData string. Then I wait for the fight root F to reappear. I wait until the main player's parent local z passes 30, which proves the car really moves. I assert that the first animator's ParentPlayerController.WalkSpeed is 25. The test name should say it now covers the next race. If a reset is missing, production code probably needs a fix, which still needs a look.